The designer's code-behind is full of casts that do nothing: values cast to a type they already have, or cast just before an implicit conversion would happen anyway. The rotate-right and rotate-left menu handlers, the barcode editor handler and the ID card size rounding all have them, and so do several other files. They make each line longer and suggest a conversion that isn't real, which makes the code harder to review. I want these casts gone across the project, and the behaviour must stay exactly as it is.

In this file, the rotate-right and rotate-left handlers both begin by assigning Selected_Control to c with an explicit cast to Control. Each then checks whether c is a T_PicBox and changes Right_Side_Properties.RHS_Rotate_Angle. Rotating right adds 90 if the result is at most 360 and otherwise adds 90 and subtracts 360. Rotating left subtracts 90 if the result is at least 0 and otherwise adds 270. Both copy the angle into numericUpDown_rotate_angle.Value through a cast to decimal. The barcode handler also casts Selected_Control to Control before it casts c to BarCode_PicBox. The size-rounding routine casts Final_IDcard_Width and Final_IDcard_Height to double, passes them to Math.Round with 8 digits and casts the result back to float.

None of these casts does any work. Selected_Control is probably typed so that it can be assigned straight to c. If it is, the cast to Control is a no-op that still looks like it might narrow something. The angle needs no decimal cast as long as RHS_Rotate_Angle is an integral type, because every integral type converts implicitly to decimal. I still need to confirm its declared type. If it were float or double, dropping the cast would not compile, so the compiler would catch that mistake right away. For the rounding, float widens implicitly to double, and float has no implicit conversion to decimal. Overload resolution therefore picks Math.Round(double, int) with or without the cast, and the outer cast to float has to stay.

I could rewrite the handlers at the same time, for example by reducing the angle wrap-around to a modulo expression or by switching the type check to an "is" pattern. I won't. Those are changes in behaviour or style, and this pass should be provably a no-op. The wrap logic has one particular edge: 270 plus 90 stores 360 because the test uses <=, and rotating left from 0 stores 270. A modulo rewrite would store 0 instead of 360, which could change what the spinner shows. That belongs in its own change, if it is wanted at all. The (float) on the Math.Round result, the (BarCode_PicBox) downcast and the int casts elsewhere all change a type, so they stay.

The same cleanup applies in the other files. Examples include the (Image) wrapper around Image_Processor.SET_IMAGE_DIMENSION, the (Bitmap) on Properties.Resources.no, the (Control_properties)null, the (float) on Convert.ToInt32 arguments passed to the Font constructor, and the string and double casts in the zoom scaling. In the zoom code I remove the outer (double) on c.Width and c.Height and keep the inner casts, so the arithmetic still runs in double and the width and height truncation comes out the same. For example, 80x25 at 150% still becomes 120x37. For each cast I remove, I check that the target really is the static type already or the implicit conversion target. I also check that no overload changes, which matters most for the Font constructor, where an int argument should still bind to the float em-size overload.

The risk is mostly in overload resolution and in any user-defined conversion operator that a cast might have triggered. Custom controls such as T_PicBox, BarCode_PicBox and OrientedTextLabel are probably plain subclasses with no conversion operators, but I should confirm that before I treat the casts as pure no-ops.

A test should pin down the rotation results. Rotating right from 300 gives 30, from 270 gives 360, and the spinner shows the stored value. Rotating left from 30 gives 300 and from 90 gives 0. Rounding an ID card width to 8 digits should give the same float as before. Scaling an 80x25 control at 150% should still give 120x37.